The CSV upload record's value lookup still matches on the old long field-source names, while the XML record and the settings code now use the shorter names. It should use the same naming, so all record types read consistently against one vocabulary.

Today the CSV record's GetValue switches on three sources. StaticValueSource runs placeholder replacement and turns "\0x13" into CRLF. CsvColumnIndexSource returns the column at csv_column_index. FieldIgnored returns an empty string. I am moving these cases to the short names Static, Index and None; the XML record's GetValue now uses Static and None. Static is declared as an alias of StaticValueSource, so that branch keeps matching exactly the same values.

Index and None are not aliases. They are separate members with their own values, 7 and 9. After the rename, a field whose source is CsvColumnIndexSource or FieldIgnored no longer hits these cases. It falls to default, and I still need to check what default does. The settings code uses CsvColumn and Ignore, which alias the old members, so it probably still produces the old values. Before relying on the renamed cases, I need to confirm which values callers actually pass. A test should pin that a CSV-column source returns the column text, an ignored source returns empty, and a static source still converts "\0x13".